In the database constructor, the local asset reader built from inGraphics is named inXml. The "in" prefix marks parameters in this codebase, so the name wrongly suggests it was passed in. Rename the local to read as the local it is, consistently with the sibling database class.

The constructor takes inGraphics and stores it in m_GraphicsMr. It then builds an XMLAssetBinary from it and names that local inXml. That local is used to load m_Wrap as WrapConfigXML and is passed to the sprite, map, soldier and item managers. The "in" prefix is used for parameters such as inGraphics, so a reader may think inXml is an argument. I want a plain local name, xml, and I am applying the same rename in the Callabex database, which builds the same kind of reader and also passes it to scene and build managers.

This is a pure rename. The order stays the same: the config loads first, then the managers are built, and the checks run only after every manager exists. I will confirm no other member or nested scope already uses the name xml, which would cause shadowing. No behaviour changes, so a build plus the existing load path is enough to verify it.